Several tests capture what the game writes to the console by swapping Console.Out in their own hand-written try/finally blocks, and one test builds a function bar's buttons by reflection. That is duplicated and easy to get wrong. The tests should read each capture as a single expression and reuse the existing helpers.

In the notification test, the current code builds a StringWriter, saves Console.Out, redirects it, and calls FrameLoop.Pause(false) inside a try/finally that restores the console. It then checks the captured text for the bonus_regular_1 handling message and for the absence of bonus_regular_2. The scene-loading test repeats the same pattern to assert that no "Error" appears. I'll move the capture into a shared static helper on TestSetup that takes an Action, restores Console.Out in a finally even if the action throws, and returns the text. Each caller then becomes one line, and the System.IO using goes away here. The System using stays because this file still needs it for other things, probably the Linq and DateTime work.

While tidying, ProvideEquipPages wires FunctionBar's m_Buttons through reflection. ViewJobTests already has a FunctionBarPrefab that builds three buttons, so I'll make it internal and pass it to View instead. I'll check that this overload of View takes a prefab. The behaviour the tests assert must not change. They should pass exactly as before, and a failing action must still restore the console.